The request class for the MaLiang local recognition service does not build, because its members use native field and method handles that the class never declares. Every bridged member (endpoint, request, operation, targetPlantType, IsDone, Begin, Read, Dispose, the constructor) needs to compile and reach the native side.

The class MaLiangLocalRequest has property accessors such as the static endpoint getter. Probably a static constructor and method wrappers too, and these read or assign pointer handles named after each native member (NativeFieldInfoPtr_endpoint, NativeMethodInfoPtr_Read_Public_MaLiangRecognitionResult_0 and so on). None of those handles exist as members, so each reference fails. The same gap appears in sibling classes such as MaLiangCanvasData, Preview and FloatVariableArithmeticNode, which need the same kind of declarations.

I am declaring one private static readonly System.IntPtr per field and per method at the top of the class. That matches what the other classes get. Readonly fits only if each assignment happens in the static constructor, so I still need to check that no handle is written anywhere else. A per-call lookup would also work, but it repeats work on every access and breaks from the shared pattern. The names must match the uses character for character, including the long Begin signature with the Nullable PlantType suffix. A test should confirm the project builds, and that after type initialisation each handle is non-zero and reading endpoint or calling IsDone reaches native code.